In the Bullet script, the two fields that hold each tank's Barrel component are named CanShoot1 and CanShoot2. Barrel also has a boolean CanShoot, so the turn-switching logic reads as "CanShoot1.CanShoot", which is confusing and easy to misread when following whose turn it is after a bullet hits the floor or a tank. The fields should be renamed so they clearly describe the Barrel objects they hold. Game behaviour must stay exactly the same: the same turn handoffs and the same scoring. The only goal is readability for whoever maintains the turn logic next.

Right now Bullet keeps two TankMove references, player1 and player2, and two Barrel references named CanShoot1 and CanShoot2. In Start it looks up "spacetamk_0" and "aliebtamk_0" and takes their Barrel components. In OnCollision, for the "Floor", "Player1" and "Player2" tags, the same block runs. If player1 is active and its barrel can't shoot, the turn passes to player2 and that barrel's CanShoot is set to true, and the mirror case does the same for player2. After that the bullet is destroyed, and for a tank hit the scoreboard is updated.

The problem is only naming. A Barrel field called CanShoot1 reads like a boolean, so expressions such as "!CanShoot1.CanShoot" or "CanShoot2.CanShoot = true" look as if a flag is being dereferenced. That makes the turn logic harder to check at a glance. I'll rename the fields barrel1 and barrel2, matching the type and lining up with the existing player1/player2 numbering.

I'm considering only a rename. The three collision branches repeat the same turn-switch block, and pulling that into a helper would be the obvious next cleanup. I'm holding off so this stays a pure rename that is easy to verify as behaviour-neutral. The logic, the GameObject.Find names, the tag checks and the scoring calls all stay exactly as they are.

One edge case matters. Both fields are public, so Unity serializes them. Renaming a serialized field drops any value assigned in the inspector. Here Start overwrites both fields from GameObject.Find anyway, so that probably doesn't matter. Still, I should check whether any scene or prefab, or any other script, refers to Bullet's CanShoot1/CanShoot2 by name. If something does, it needs updating too, or FormerlySerializedAs could be used. Inside this file, every use has to switch to the new names, in Start and in all three collision branches, and the Barrel.CanShoot member itself keeps its name.

For testing, a play-mode check should confirm that the active tank's bullet hitting the floor hands the turn to the other tank and re-enables that tank's shooting. A hit on either tag should do the same and award the point to the correct player: Player2Scored when Player1 is hit, Player1Scored when Player2 is hit. If anything changes here beyond compiling cleanly, the rename went wrong.